The registry lookups for the OEM system name and the OS version each hold a throwaway local for Registry.LocalMachine before opening a subkey. One of these locals has the misleading name OsMajorVersionKey, and the subkey variable under it has the unclear name miarVersionKey. This adds noise and makes the version-detection code harder to read and maintain. I want these methods tidied so they read plainly. Behaviour must stay exactly the same: the same keys, values and fallbacks.

Right now, each lookup first stores Registry.LocalMachine in a local (oemKey, windowsKey, OsMajorVersionKey). It then calls OpenSubKey on that local, null-checks the result, reads values inside try/catch, and closes the key. The hive locals do nothing except get dereferenced once. OsMajorVersionKey is also misleading, because it holds the hive root and not the version key. Inside the "6.3" case, the subkey is named miarVersionKey, and it's unclear what that name is meant to say. This is cleanup work, not a bug fix. It matches similar tidying elsewhere: redundant casts in the language manager and data-system code, and pass-through locals in the process-name helper.

I'll call OpenSubKey directly on Registry.LocalMachine and drop the hive locals. I'll rename the "6.3" subkey variable to majorVersionKey. I'll leave alone the subkey variables that already have fine names, oemVersionProductNameKey and versionKey. I considered a wider rework: opening the CurrentVersion key once and reusing it for both the version string and CurrentMajorVersionNumber, or wrapping keys in using blocks. I'm keeping this change mechanical so the null checks, the empty catch blocks, the explicit Close calls and the OsMajorVersion == 10 branch stay the same.

Every subkey still gets closed only if non-null, and in the same place. GetValue returning null still throws inside the try, and the parse is still swallowed, so OsMajorVersion stays 0. I need to confirm the renamed identifier has no other references elsewhere in the method. A test would pin the OEM name and OS version strings on a known machine, including the 6.3-reporting-as-10 path, and should show the same output before and after.